Gameplay tuning numbers are hard-coded as magic literals across many scripts. In the sound manager, the hearing distance (900 squared units) and the one-sound-per-frame cap are buried in the code. These values should be tunable from one central place without hunting through files.

The collision sound path compares the squared distance from the player to the contact point against 900.0f. It returns early if any sound has already played this frame. It also scales volume by (900 − distance) / 900, so volume falls off linearly in squared distance. The variable is named distance even though it holds sqrMagnitude, which is misleading. The comment about timeOut describes the per-frame check wrongly. The timeout logic actually lives in the later condition on lastSoundTime and minSoundTimeout.

I'm moving the threshold and the per-frame cap into the shared Config that other scripts are adopting (prize cost, time bonus, gameplay time). I'm using a squared limit so the cheap sqrMagnitude comparison stays, with no square root. The rename to distanceSq and a corrected comment make intent clear. The same squared constant must drive both the cutoff and the volume falloff so they stay consistent. That way volume reaches zero exactly at the cutoff. Config needs values of 900 and 1 to preserve today's behaviour. A test should confirm sounds beyond the limit are skipped, volume at the boundary is zero, and a second sound in one frame is dropped.